The paste helpers in the Animator designer have names that say nothing about what they do. EnableTextFile, DeployStream and RegisterEditor actually compute a paste position, a top-left corner and per-element offsets. This misleads anyone reading PasteElements. They should get names that match their behaviour, with no change in how pasting works.

PasteElements asks three private helpers for its layout data. EnableTextFile returns the point where the pasted set goes. DeployStream builds a minimum Point, starting from the designer canvas width and height, so it probably returns the top-left corner of the elements' bounds. RegisterEditor walks the elements in ascending ZIndex and returns a dictionary of each element's offset from that origin. None of the names describe any of this, so the paste routine reads like it touches files, streams and editors. Renaming them to GetPastePosition, GetTopLeftCorner and GetOffsetsFrom makes the code say what it does.

This is a pure rename. The signatures and bodies stay as they are, and only the declarations in the partial class and the call sites in PasteElements change. Because the methods are private, I still need to search the whole class for other callers of the old names so nothing is left dangling. No new test is needed beyond checking that it compiles and that existing paste behaviour is unchanged.